BigQuery `EXTRACT` calls with ordinary date parts such as `YEAR`, `MONTH`, `DAY` or `HOUR` should come through the BQ→Snow conversion unchanged. They should not carry a not-supported marker, and the assessment should count them as direct migrations. Snowflake reads these parts the same way BigQuery does, so a flag on every `EXTRACT(YEAR FROM ...)` is noise that hides real problems. Parts Snowflake lacks or numbers differently, such as `WEEK`, `ISOYEAR`, `MILLISECOND` and `DATE`, should keep the marker. A converted script using `EXTRACT(YEAR ...)` should contain no `SSC-EWI` for it.

Right now `BQExtractReplacer` only applies when the first argument is a bare name in `SupportedParts`, meaning `DAYOFWEEK` or `ISOWEEK`. `ISOWEEK` is renamed through `PartRenames`, and `DAYOFWEEK` gets the `+ 1` arithmetic. The doc comment says other parts are not handled here. So `EXTRACT(YEAR FROM created)` never reaches this replacer, and it probably ends up with the generic not-supported marker. That is wrong for parts whose meaning Snowflake shares.

I'll add a second case-insensitive set for the parts Snowflake numbers the same way: `YEAR`, `QUARTER`, `MONTH`, `DAY`, `DAYOFYEAR`, `HOUR`, `MINUTE`, `SECOND`. `IsApplicable` accepts a part from either set. In `NewNode`, after the null check on the part name, a part from this set returns the node unchanged. It also records `FunctionMigrationStatus.Direct` on the original function node, so the assessment counts it as a direct migration and not as a silent pass-through. One alternative is mapping these parts to themselves in `PartRenames`. I don't want that, because the rename path exists to rewrite the argument. An early return makes it clear that nothing is rewritten and keeps the `DAYOFWEEK` arithmetic path as it is.

The list must stay narrow. `WEEK` is left out because Snowflake's week numbering depends on session settings and differs from BigQuery's Sunday-based weeks. `ISOYEAR`, `MILLISECOND`, `MICROSECOND`, `DATE` and similar parts either don't exist in Snowflake or mean something else, so they keep the marker. I'll say this in the doc comment. Lowercase spellings such as `extract(year ...)` still match because the set ignores case. A part that isn't a bare name still fails `IsApplicable` as before.

The dialect conversion test should cover this end to end. A script with `SELECT EXTRACT(YEAR FROM created) ... FROM dataset1.customers;` should come out character for character, with no `SSC-EWI` anywhere in that converted file. That same file also holds the temp and persistent function cases, so the no-marker assertion covers the whole file.